The local variable names in the buckling sections of the documentation report builder no longer match what they hold. In the flexural buckling block, the string built from Eq_NbRd is called as if it were a cross-section resistance (NcRd), and the N_cr string carries a leftover "Y" axis suffix. In the torsional block, the N_cr,T string is named for the Z axis, and its image is called "Nbr". Anyone reading or extending these report sections is misled about which quantity goes into which table cell. The names should say what each value is, with the report output left exactly as it is.

The report code builds its buckling rows in two places. For flexural buckling it takes Section6_3_1.Eq_NbRd, renders it to LaTeX with results, and stores it in equationString_NcRd. It then builds "N_{cr} = " plus the formatted model.Ncr into equationString_NcrYField. For torsional buckling, from Section6_3_1_4, it builds "N_{cr,T} = " plus model.Ncr_T into equationString_NcrZField, and wraps that string in an EquationImage called equationImage_Nbr. So every value is correct, but several names are wrong. NcRd is the cross-section compression resistance, not the buckling resistance NbRd. The "Y" and "Z" field suffixes suggest per-axis critical forces, which these are not. "Nbr" reads like a buckling resistance when the image actually shows N_cr,T. The names probably come from code that was copied between sections and never renamed.

My plan is a pure rename within these blocks. equationString_NcRd becomes equationString_NbRd, which also matches the torsional block, where that name is already used. The flexural N_cr string becomes equationString_Ncr, so it sits alongside the existing equationImage_Ncr. In the torsional block, the string becomes equationString_NcrT and its image becomes equationImage_NcrT, and I update the AddTableRowWithImages call that uses that image. I leave the LaTeX literals, the converters, and the row layout alone, so the document keeps the same cell positions and content. I could instead pull a shared helper out of the two blocks, since they are nearly identical. But they read from different sections and use different symbols (\chi versus \chi_{T}), and a refactor would turn a naming fix into a behavioural risk. I keep that for later.

The edge cases lie in what stays unchanged. The existing comments note that chi stays an empty string when Eq_NbRd is neither Eq6_48_NbRd nor Eq6_47_NbRd, and the cell then shows an empty equation image. That behaviour is out of scope here, and the rename must not touch the type tests. Pattern variables such as eq48 and chimax are scoped to their own methods or blocks, so the new names do not collide with them. I also need to check that equationString_NbRd and equationString_Ncr are not already declared elsewhere in the same scope. If they were, the compiler would catch it.

In a desktop equations view there is a similar leftover name: an expander variable called soilConditionExp, which has nothing to do with soil conditions. I am renaming it to expander there in the same spirit. Beyond that, nothing outside these methods should reference the locals. A project-wide search for the old identifiers is still worth doing, in case anything was copied elsewhere.

Because the output is meant to be identical, a useful test renders both buckling sections for a model with known Ncr, Ncr_T, and Eq_NbRd types. It then asserts that the table rows contain the same LaTeX strings in the same cells: NbRd and utilization in the first row, N_cr or N_cr,T with chi in the second. Comparing against a snapshot generated before the rename would pin this down cleanly.